Two problems with the prism command line tool. First, `record` fails for a new user who does not pass `--package-cache`. Their default package cache folder does not exist yet, and the recording does not get through. Second, when `record` or `play` hits an error, for example when `play` is handed a file that is not a recording, the exception escapes instead of failing cleanly. Both commands should report the failure in a short message on stderr and return the generic error exit code. The record round-trip test should also cover a missing cache folder chosen through the environment override.

Today the record command works out its cache path in order: the `--package-cache` option, then `EnvironmentVariables.PackageCachePathOverride`, then `PackageConstants.DefaultPackageCacheDirectory`. It then hands that path straight to the `WorkspaceRecorder`. Nothing makes sure the folder exists, so a first-time user's default cache is missing. The existing test hides this because it creates a cache directory and passes it explicitly. The dump command's cache attach already creates the folder along with its schema marker. My plan is to call `PackageCacheSchema.ensureCompatible` on the full cache path before building the recorder. That keeps record consistent with dump and avoids a bare `Directory.CreateDirectory` that would leave the marker out.

Both command bodies currently catch everything and call `Data.MethodBuilder.SetException(error)`, so the fault surfaces as an unhandled exception. I will have them write "Record failed: " or "Play failed: " plus the message to stderr and set the result to `PrismCmdExit.GenericError`. That gives callers a predictable exit code and readable output instead of a stack trace.

For the test, I drop the pre-created cache folder and the `--package-cache` argument. Instead I point `PRISM_AL_PACKAGE_CACHE_PATH` at a not-yet-existing folder under the temp directory. The variable is process-global, so I restore the previous value in a finally block to avoid leaking it into other tests. That override probably applies only if `EnvironmentVariables` reads it at call time and not once at startup, so I still need to check that. The test should also pin down the play failure path: playing `settings.json` with `--headless` must exit with -1, and stderr must contain "Play failed: ". That checks both the exit code mapping and the message prefix.